The placeholder member of OneHubDayOfWeek is currently named Unknown. It should be renamed Unspecified so its meaning is clearer and it reads consistently with other enums. Every use of it needs updating, including the default weekday list that a new FMC phone schedule gets.

The OneHubFmcPhoneSchedule constructor fills Weekdays with every value of OneHubDayOfWeek except the placeholder, which it checks by name against OneHubDayOfWeek.Unknown. The comment above that line also names Unknown. Once the enum member is renamed to Unspecified, this reference no longer compiles. The filter has to name Unspecified, and the comment should say the same so it matches the code. The behaviour stays as it is: a new schedule lists only the real weekdays, From stays at 00:00, and To stays at 23:59.

I keep filtering by the enum member instead of by position or by numeric value. That way the intent stays explicit even if the order of the enum changes. Other places that use the old name, such as mapping, serialization, or persisted string values, probably need the same rename, and I still need to check them. If the enum is stored or sent as a string, the rename could break existing data unless it is mapped.

A test should check that a newly constructed schedule's Weekdays does not contain Unspecified and does contain every other enum value.